The R error check in DataPowderParamItem compares ROhm against its own hard-coded copy of the CDCR DCR error value (-2000). If the CDCR library's default/error value differs or changes, errors go undetected. The check should follow whatever value CDCR itself reports.

Right now DataPowderParamItem keeps a private constant R_ERR_VALUE set to -2000, described in its comment as the CDCR DCR error value. IsErrR treats the R result as an error when either fitting status is non-zero, when ROhm equals that constant, or when ROhm is NaN. The constant duplicates knowledge that belongs to the CDCR side, so the two can silently drift apart, and an error result would then be shown as a valid resistance.

I want to ask CDCRWrapper.GetDcrDefaultValue() for the value at the point of comparison and delete the local constant, so there is one source of truth. I still need to confirm that this method returns the same sentinel CDCR writes on a DCR failure and that it is inexpensive enough to call on every check. The exact equality comparison stays as it is, which works because the sentinel is assigned, not computed. The NaN and fitting-status conditions do not change. A test should set ROhm to the value returned by GetDcrDefaultValue() and expect IsErrR to be true, and use an ordinary ROhm with both statuses at zero and expect false.